The main window's UI test class covers camera creation and channel editing, but most of the everyday actions in the main form have no automated coverage. These are start/stop, remove, duplicate, revert, announce, the status bar counters, the options dialog, the view toggles, select-all and the about box. A regression in any of them (wrong status text, buttons not following state, bad input accepted in dialogs, settings not reaching running cameras) would go unnoticed. We want tests that drive these actions the way a user would and check what the user sees afterwards.

The existing tests in this class already give me the pieces I need: `AddBlankCamera(port)` to create a camera, `SelectRows(CameraList, predicate)` to select rows, `Cameras()` to list instances, `Pump` to wait on the UI, an `Answer(messages)` helper that records message boxes, and the `Ui` helper with `Call`, `Get`, `Click`, `All` and `WithDialogs`. What is missing is coverage of the main form's toolbar and menu handlers. I'll invoke them by handler name (`toolStripButtonStart_Click` and so on) through `Ui.Call`, so the form is exercised without needing real mouse events.

I need two small helpers. One reads the status cell of a camera's row: find the `Table` named "tableDevices", take the row whose `Tag` is the camera, and read its second cell. The other tells whether a named `ToolStripItem` is enabled. With these, each test can state visible outcomes rather than reach into internals.

For start/stop, I start two cameras on the same port, 44001. The first should show `Device_Status_OK`, the second `Device_Status_PortConflict`, and the start and stop buttons should toggle. Stopping everything should show `Device_Status_Stopped` on both rows. For remove, I answer "No" first and expect nothing to change, then "Yes". The removed camera was running, so I also check that it is stopped afterwards and that the list count drops to one.

Duplicate is the test with the most input-checking. The dialog should suggest the next port and the next serial, "44022" and "FF408C140002". A non-numeric copy count should produce `NumberOfCopies_Invalid`, and a short serial should produce `SerialNumber_LengthIsNot12`. I enter both bad values in a single dialog session and collect the two message boxes in order. The copies must get consecutive ports and serials. They must carry over a marker parameter I add to the source, which shows the copy is deep, and they must not be started. For revert, I back up the config through `ServiceMgr.Instance.Engine.BackupVirtualCameraConfig`, change the description and the port, confirm, and expect the saved values back.

Announce needs log capture. I plan to configure a log4net `MemoryAppender` and keep only the messages that mention SSDP. The first dialog should list only the stopped camera. Exactly one announcement should go out, for port 44051 on the interface chosen in the combo box. Afterwards I reset the log4net configuration so other tests are not affected. The status bar test attaches an MJPEG live source pointing at the fake device. The live-input label updates about once a second, so I pump until its text changes, then compare against the format prefix. I also check the selection-count label.

The options test changes the user's `Settings.Default`, so I restore port, RTP range, advanced recording and tray in a `finally` block and save again. Inside it, the bad port "80a" must be rejected with `PortNumber_Invalid`. After the valid values go in, the new RTP range must reach the camera's `RTPSettings`, and the tray checkbox must drive the notify icon's visibility. The last test flips the details and item-bar menu checks and expects the split panels to collapse to match. It clicks the folder label twice to toggle between blueprints and cameras, runs select-all and expects both rows selected with Start enabled, and checks that the about box text contains the three-part assembly version.